The class-name and file-name validation helpers in the QGisSetup code carry compiler and analyzer noise. There are redundant explicit casts from char to int, and stray empty statements: a doubled semicolon, and a lone semicolon before every break in the switch over forbidden file-name characters. Please tidy these so the code reads cleanly and builds without warnings. Validation results must stay exactly the same for every input.

The two class-name checks walk `classname.ToCharArray()`. Each one assigns every character to the int `by` through an explicit `(int)` cast, then tests ranges such as `'A'` up to `'['`, `'a'` up to `'{'` and `'0'` up to `':'`. Then each re-reads `ch[0]` the same way to check the first character. In the first check it must fall within `'A'`..`'Z'`. In the second it must be any ASCII letter. Char converts implicitly to int in C#, so the cast does nothing, and the comparisons against char literals already promote the same way. I'll drop the casts and keep the assignment to `by`. The file-name check takes one-character substrings and switches on the forbidden characters `\`, `/`, `:`, `?`, `*`, `"`, `<`, `>` and `|`. Each case sets `nErg = false`, then has an empty statement before `break`. The `Substring` line also ends in a doubled semicolon. Those empty statements have no effect, so removing them leaves control flow unchanged.

I'm deliberately not restructuring anything beyond this, such as collapsing the cases into one lookup or switching on char instead of string. The goal is noise removal with zero behavioural risk. A test should pin down that uppercase-start identifiers pass the first class check and lowercase-start ones fail it. It should check that the second check accepts either case at the start. It should check that each listed forbidden character still makes the file-name check return false, while an ordinary name returns true.